Camp tests that simulate a restart are unreliable. The camp's objects, dragons and discoveries stay in static state from the previous run or test. A restart then sees stale objects, and counts get doubled. A test's restart should begin clean, as a fresh process would, so that loading a saved camp can be checked honestly.

Restart in GameTest clears the state that lives as long as the process. That means the error repository and its started flag, through reflection, and the PopupManager queue. It does not reset the camp's statics: DrawnObject.GuidMap, DrawnObjectLists, CategoryObjects, Monster.Monsters and DiscoveryChain.Discovered. In a round-trip test, after Quit, Restart and a second Boot, the loader would add saved objects on top of the ones still registered. The restored camp would then not equal the saved one, and discovery counts such as GetTotalDragonsDiscovered would include leftovers instead of what was reloaded.

These collections are public static readonly, so I can clear them directly without reflection. I need to check whether Board.Instance keeps occupied cells across boots, and whether DrawnObject's private nextGuid counter should be reset too. A round-trip test should pin down that the camp's prefabs and cells match after the restart, and that discoveries survive only through the save.